In FidgetGear, the field holding the scene's swipemananger is misspelled as "sipeman". This makes the gear script harder to read and search. It should get a correctly spelled name, and the gear's rotation behaviour must stay exactly as it is.

FidgetGear keeps a private reference to the swipemananger. It finds that reference with FindObjectOfType in Start. In Update it turns around the local Z axis by omega/10 degrees each frame, with the sign flipped when clockwise is set. The field is called "sipeman", which is a typo for "swipeman". I am only renaming the private field. I am not renaming the swipemananger type as well, since that name is used outside this script and would widen the change a lot. For now its odd spelling stays as it is.

The field is private and not serialized, so renaming it does not touch any scene or prefab data. Only its three uses need updating: the assignment in Start and the two Rotate calls. The missing-manager case and the frame-rate-dependent turning stay the same. A quick check should confirm that the gear still compiles and still spins in both directions at omega/10 degrees per frame.